The generated container class no longer builds because several of its partial parts each declare the same data-object fields, with STD_LockingState_1 the most common. Each field must exist exactly once so the class compiles and name-based dependencies still resolve.

This file probably holds one part of the partial DatasetParameterContainer. Near Dev_SelectedLogTimestamp_1 it declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. Its comment says write dependencies need the field to stay a member of the container to resolve. Several other partial parts declare the same field, so the compiler rejects the class for duplicate member definitions. Moving the shared fields into a base class or renaming them per part would both break the dependency strings, which refer to the bare field name.

So I drop this local copy and its comment and rely on one declaration kept elsewhere. Which partial file keeps it still needs a check. I will also remove the other duplicates that surface, such as Tag, SU_Temperature_1 and CO_OperatingMode_1. A test should compile the container and confirm that STD_LockingState_1 is still reachable by name, so the locking-state dependencies keep resolving.